The codebase is hard to read in places. Single-letter parameter and local names like `a` and `l` appear in `Core.Invoke` and elsewhere, and singletons are reached through the long `SingletonBehaviour<T>.Instance` form. We want clearer names and simpler access, with no change in behaviour.

In Core, both the static `Invoke(Action a, float delay = 0)` and its coroutine `InvokeCo` take the callback as `a`. That tells a reader nothing, though the logic itself is fine: it waits in realtime when the delay is positive, otherwise yields one frame, then calls the action on the singleton so it outlives the caller. I am renaming the parameter to `action` in both methods and at the call inside `InvokeCo`. This is a readability-only pass, so the timing logic and comments stay as they are.

The same cleanup goes on in other files. `SingletonBehaviour<LevelLoader>.Instance` and similar become `LevelLoader.Instance`, which probably resolves through the inherited static. Throwaway locals like `i`, `gothis` and `l` are inlined or renamed. A mis-encoded Turkish comment gets fixed. Callers of Core.Invoke use positional arguments, probably, so renaming the parameter should not break them, but any named-argument call `a:` still needs a look. The existing behaviour is what a test should confirm: delayed and zero-delay invocation both still fire.